Property lookup in the context model has redundant type handling. A ContextPropertyDef is cast on a result that probably already has that type, and a null check is forced through object. Tidy these spots so the resolution logic reads clearly, without changing behaviour.

When the context has no property with the given name, the code falls back to AppDef.FindOrCreateProperty and casts the result to ContextPropertyDef. In the dependency path, the result of MContextDef.FindProperty is cast to ContextPropertyDef and then tested with (object)depends != null before it is added to ExpressionComponents. The explicit cast on FindOrCreateProperty is only noise if that method already returns ContextPropertyDef, probably because of a companion signature change. I still need to confirm the declared return type before dropping the cast, or the assignment to hit will not compile.

The (object) cast bypasses any user-defined equality operator. If ContextPropertyDef or a base type overloads == or !=, a plain depends != null could call that operator and behave differently. I need to check for such an overload, or make sure it handles null the same way. A test should confirm that an unknown propName leaves the component list empty and that a known one adds exactly one entry.